Starting a second conversion while one is already running misbehaves. The new call overwrites the running conversion's input, output, XSLT and log-level settings before it is refused. A second call made just after the first can also slip in, because the status only becomes Started once the worker begins. On top of that, a failure on the worker thread is rethrown there, which can end the whole process. Packages without an imsmanifest.xml also leave their unzipped temp folder behind. A second start should be refused cleanly, the running batch should keep its settings, and worker failures should only be reported.

Right now the parameterized StartConversion assigns input, output, both XSLT files and logLevel straight to the fields, skipping the setters. It then calls the parameterless StartConversion(), which does the status check. So a refused second call has already replaced the settings that the running DoWork reads. The status also only becomes Started at the top of DoWork on a pool thread. Between QueueUserWorkItem and that point it is still Stopped, so a quick second call passes the check and queues a second worker.

I'll guard the field assignments with conversionStatus == Scorm2ccStatus.Stopped and still call StartConversion() either way, so the refusal goes down the same path as before. I won't route through the property setters, because the doc comment says null selects the defaults chosen in StartConversion(), and I don't want to depend on what the setters do with null. I'll also set Started just before QueueUserWorkItem, after validation. That way validation errors thrown to the caller leave the status Stopped. DoWork can keep setting Started harmlessly, and I'll update its comment. The finally block still resets to Stopped before ConversionComplete, so a completion handler can start the next run.

In DoWork's catch, the rethrow after OnConversionError is dangerous. On a thread-pool thread an unhandled exception probably terminates the process, and callers already learn of the failure through ConversionError. So the catch should only report. In the skip path for a package without imsmanifest.xml, the loop continues before the temp unzip folder is cleaned up. I'll delete unzipDirectory recursively there, but only if it exists, so a missing folder doesn't throw.

The file-list converter has the same pattern, so it needs the same guard, the same early Started, and the same temp-folder cleanup. A test should start twice back-to-back with different output folders and wait for ConversionComplete. It should then assert that Output is still the first folder, and that exactly one ConversionError arrives carrying the "Status is not 'Stopped'" refusal message. A package with no manifest works well here because the run finishes quickly without producing a zip.